Streets generated by the level generator are empty: no NPC cars ever appear on newly created chunks. Each new chunk should get a few NPC cars placed within its bounds that drive around on its navigation mesh, so the city feels populated during play.

Right now the generator instantiates a chunk, parents the nav-mesh plane to it and sets that plane's world position to (0, -0.5, 0). That puts every chunk's plane at the origin rather than under the chunk, so the mesh built by NavMeshCreator.buildNavMesh would not match the chunk's streets. I'll switch it to a local position, so the plane follows its parent. Then, once the nav mesh is built, I'll call the spawner with the chunk's bounds. These are the chunk's center position plus or minus half of chunkdistance, in x and z.

The spawner is a scene object, so the generator needs a serialized reference, npcSpawner, wired in the scene. The call has to come after the nav mesh build, because NPC.createAt adds a NavMeshAgent and sets its destination at once. A test should check that each generated chunk gets NPCs whose positions fall inside that chunk's x/z bounds.